The settlement tests cover purchase, purchase-return, sales refund, defect change, stock count and transfer settlements, but not process (production) settlements. That editor does money arithmetic: it spreads material and process fees over finished goods by quantity, shares the other fee by cost, and refuses to save when proportions or shared fees don't add up. None of this is pinned down, so a rounding or validation regression would go unnoticed. I want the process settlement flow covered alongside the other settlements: new and edit modes, the sharing results to four decimals, and the guard messages.

The class already walks several settlement editors through the host runner with canned `calls` responses and asserts on the CALL lines and alerts. The header comment lists the settlement kinds this half covers, and process is missing. The editor is the one fed by `finance.settle.Process.*` and `process.Process.querySelect`. I add it to the comment and write one fact that drives `ProcessSettleWindow` in both new and edit mode, so one fixture set serves both paths.

For the new path, I first click save with nothing picked and expect the alert 请选择生产单. Then I open the selector and expect `process.Process.querySelect` with `inout_type` 0. I check production order 50 and confirm, and the window should pull `getProcessBySettle` and `getDetailBySettle`. I give it material 100, process fee 20 and other fee 0, with two rows of 10 and 5 pieces. After `#btn_check`, the save must carry the header with `process_id` "50", `producer_id` "4" and `is_share_other_fee` false, followed by the detail rows.

The arithmetic is the part worth pinning. The 120 to share splits 10:5. I expect the first proportion truncated to 0.6666, not rounded to 0.6667, with the last row taking the remainder 0.3334. That gives cost 7.9992 and cost_total 79.9920 for the first row. The last row's total is the leftover 40.0080, so its unit cost is 8.0016. That is also the naive 120 × 0.3334 / 5 = 8.0016, so these values don't tell the remainder apart from a cleaner "compute each row the same way" approach. I assert the exact four-decimal strings rather than parsing numbers, since the editor sends them as strings.

For the edit path, `Process.get` returns record 9 with other fee 6 and `is_share_other_fee` 1. `getDetailAdapter` is called with 9 and returns rows without proportions. The first save should therefore stop with 分配比例之和误差不超过0.01. After `#btn_process_share_bynum` the proportions are fixed, but the other fee is still unshared, so the next save should stop with 分摊其他费用之和与其他费用不等！. `#btn_other_share` asks 确定按成本金额分摊么. The script answers yes, and the 6 should split by cost amount into 3.9996 and 2.0004. That is the same truncate-then-remainder pattern against 79.992 and 40.008. The submit then saves.

I guard against over- or under-saving with `HostRunner.Count` equal to 2 on `finance.settle.Process.save`. That is one save from the new path and one from the submit, with neither blocked save leaking through. `DoesNotContain("ERROR")` catches script failures. The alert assertions include the preceding "> click #btn_save" line so each message is tied to the right click.

No production code should need to change. If any of these expectations turns out to disagree with the window, that needs a look at the sharing code rather than loosening the test, because the totals must reconcile to 120 and 6 exactly. I also keep the expected CALL payload prefix-matched and stop at `cost_total`. That way I don't bind to extra row fields I'm not trying to specify.